In the Between branch of the hour filter validation, the two boolean results are named the wrong way round. The one that holds the check of FilterHourFrom is called resultTo, and the other is called resultFrom. In ValidateTimeStamp the parsed value is called result, which is vague. Please rename these so each name matches what it holds. This is about readability only, and validation behaviour must stay exactly the same.

Today ValidateTimeStamp parses with TimeSpan.TryParseExact against "h\:mm\:ss" under the invariant culture and returns true on success. Its out variable is called result, which reads like the method's return value rather than the parsed time. In the Between case, the result of validating FilterHourFrom is stored in resultTo, and the result of validating FilterHourTo is stored in resultFrom. The code still works because the values are only combined with &&, which is order-independent. But anyone who later uses one flag alone, for example to show a message for one box, would pick up the wrong field.

I'll rename the local in ValidateTimeStamp to time. The flags become isFromValid and isToValid, each paired with the property it checks. Logic, call order and the property names passed as strings all stay as they are. The parses that follow still depend on both flags being true. No other code should need to change. Existing tests for the Between filter should keep passing: both boxes are validated in one pass, and the branch is entered only when both are valid.